The Skroutz order service is hard to read and easy to break. Every reference to the order entity spells out the fully qualified global namespace path. Its queries filter on bare status numbers: shipment and invoice states 10 and 30, import states 5 and 20, and nop order and shipping states 30 and 40. A reader has to know what each number means. If an enum value ever changes, the queries silently select the wrong orders. I want the service to use the plain type name and the named statuses, with the doc comments describing states by name. Behaviour stays exactly the same.

Right now the order service declares its repository, constructor parameter and every return type with the full global namespace path of the SkroutzOrder domain type. The file already has a using for that Domain namespace, so the prefix is probably a leftover from a moment when the name was ambiguous. Related services are getting the same cleanup, moving from a Domain prefix to bare names like SkroutzProduct and SkroutzAccount. I'll do the same here. I still need to confirm that nothing else in scope is called SkroutzOrder, so the short name resolves to the domain entity.

The bigger issue is the magic numbers inside the LINQ predicates. GetOrdersForShipmentAsync compares ShipmentStatusId with 10 and 30. GetOrdersForInvoiceAsync does the same with InvoiceStatusId. GetOrdersToReconcileAsync and GetWaitingCountsAsync check ImportStatusId against 5. The PII cleanup checks ImportStatusId against 20, and nop OrderStatusId and ShippingStatusId against 30 and 40. The comments repeat those numbers, so comments and code can drift apart together without anyone noticing.

My plan is to replace each literal with a cast of the matching enum member. SkroutzShipmentStatus and SkroutzInvoiceStatus get Pending and Failed. SkroutzOrderImportStatus gets WaitingForAcceptance and Skipped. Nop's own OrderStatus gets Complete and Cancelled, and ShippingStatus gets Shipped and Delivered. ShippingStatus lives in Nop.Core.Domain.Shipping, so that using has to be added. I'm keeping the cast to int on the constant side rather than switching the predicates to the entity's enum-typed properties. The shipment code elsewhere sets record.ShipmentStatus, so such properties probably exist. But they are most likely not mapped columns, and the LINQ provider couldn't translate them. An int compared with a constant int cast translates exactly as the literal did.

The main risk is a mismatched number, so each member has to be checked against the enum definitions. Pending should be 10 and Failed 30 for both shipment and invoice. WaitingForAcceptance should be 5 and Skipped 20. In nop, Complete is 30, Cancelled 40, Shipped 30 and Delivered 40. The PII comment already talks about cancelled/complete and shipped/delivered, which matches those names. If any Skroutz enum turns out to use different values, the "refactor" would change behaviour, so I need to confirm them before editing. I'll also rewrite the doc comments to name the states, for example "shipment status Pending, or Failed with NextShipmentAttemptOnUtc null or <= utcNow".

Everything else should stay untouched. That covers the structure of each predicate, including the OrderId > 0 guards, the final-states filter, the LastCheckedUtc and CreatedOnUtc coalescing, and the NextAttempt null checks. The ordering by Id or LastCheckedUtc, the Take(maxCount) limits and the GroupBy in the waiting counts stay as they are too.

For tests, a fixture with orders in each status should come back from the shipment and invoice queries exactly as before. That means Pending is always included, and Failed only when the next attempt is null or due. The reconcile query should include waiting-for-acceptance records without a nop order. The PII cleanup should pick up complete, cancelled, shipped and delivered nop orders, and skipped records without an order. The waiting counts should count only WaitingForAcceptance records in the open state. A small assertion pinning each enum member's integer value would catch any future renumbering.